Drawing a grid bitmap onto a Graphics with a source rectangle ignores the source offset and does not stay inside the destination rectangle. Drawing a sub-region such as (2,2,20,20) into (10,10,20,20) shows the wrong pixels and spills past the target. The source-rectangle overload should draw exactly the requested slice, clipped to the destination.

The overload that takes srcX, srcY, srcW, srcH saves the graphics state, translates to dst.X/dst.Y and scales by dst.Width/srcW and dst.Height/srcH. It then calls the whole-image DrawImage with the attributes and restores the state. Because srcX and srcY never enter the transform, the image's origin, not the source corner, lands at the destination corner. Because there is no clip, parts of the image outside the source rectangle are drawn around the destination too. Its own comment admits that the offset is ignored.

I intend to keep the transform approach, since the whole-image path draws cell by cell. I will intersect the clip with dst before transforming, and after the scale I will translate by -srcX, -srcY so the offset is in source pixels. Save and Restore already undo the clip. Unit stays ignored. A test should draw (2,2,20,20) into (10,10,20,20) and check that (10,10) shows the source's (2,2) pixel, and that (9,9) is transparent.